When the language changes while this popup is open, the data tables reload asynchronously, so for a while other code can read tables that are only half loaded. The tables should be fully reloaded before anything uses them, and the popup should then redraw in the new language.

Right now gevLanguageChanged starts a coroutine on DataTableLoader.reloadAllAsync with an empty progress callback. Only in its completion callback does it call initialize(accountTab.value), or, on failure, show the txt_msg_error_restart box and reset the application. While that coroutine runs, the frame loop keeps going, and anything that reads the tables can see them half loaded. The reload needs to finish within the same call, before control goes back.

The loader probably offers unloadAll and loadAll as synchronous calls, so I unload, load, then call initialize straight away. That stalls for a frame, but this is a rare, user-triggered event, and a short hitch is better than inconsistent reads. I drop the restart error path because the synchronous calls return no success flag. I still need to check how loadAll reports failure. The doc comment also needs to say why the reload now happens at once. A test should change the language and check, with no frames passing, that the tables are populated for the new language and that the popup has been reinitialised with the current account tab.